Several switch statements in the debug/editor drawing code copy their selector into a throwaway local (num5, num6, num7) just before switching on it. The extra names add noise and make the page, tone and curve-segment logic harder to follow. The switches should read directly off the value they test, with behaviour left exactly as it is.

Right now, three places in this drawing code assign a value to a meaningless local and then switch on that local. The copy of this.currentpage goes into num5 and picks which page label and controls get drawn. this.currenttone goes into num6 and selects the tone-curve editing case. Inside the nested loop, the loop index j goes into num7 to choose how each of the four control-point markers is plotted. Each local is read only once, by its switch, so it adds nothing except another numbered name next to num, num2, num3 and num4. Those other numbered locals do carry layout offsets and stay as they are.

My fix is to switch on this.currentpage, this.currenttone and j directly and drop the temporaries. An alternative would be to give the locals descriptive names. That keeps a redundant variable alive and still leaves the reader checking whether it is reused later, so switching on the source is cleaner. These are plain int reads with no side effects, and the cases and their bodies stay unchanged, so behaviour is identical. There is nothing new to test. It is enough to check that the page, tone and control-point drawing look the same after the change.